On the tour operation screen, Araç Ekle saves a bare vehicle with only the typed code. It does not open the vehicle card, so the selected tickets, plate, driver, route and meeting place can't be set when adding. Araç Ekle should open that card.

Right now AddVehicle demands a typed code, builds a TourVehicle with ServiceTypeId 2 and empty ticket and cost lists, and asks about a same-code vehicle through replaceVehicleControl. It saves straight through rClient.UpdateTourVehicle and then calls BulusmaGuncelle. The selected tickets are ignored. I could add more fields to this inline path, but the AddTourVehicle card already handles ticket assignment, vehicle type, route checks and the same-code question. So I open it with OpenedForm set to this screen, the focused date, the selected tickets, and the code only when one is typed. The card's editors also need their lookups and data bindings wired up.

That breaks the existing operation test. It typed a code, clicked Araç Ekle and answered the same-code dialog, but the click now opens a card. I'll seed the vehicle directly with UpdateTourVehicle and relist. The new tests drive the card: tickets end up on the vehicle, and a vehicle missing a route, type or code is refused.